The Pengurangan, Penjumlahan and Berhitung scripts qualify their own nested types with the outer class name in field declarations, e.g. Pengurangan.Fruit, Berhitung.Benda. This is redundant and noisy. Field declarations should use the plain nested type names, with no change in behaviour or serialized data.

In Pengurangan, the fields currentGameobjectFruit and fruit are typed as Pengurangan.Fruit[], and currentState as Pengurangan.State. Inside the class body, Fruit and State already resolve to the nested types, so the prefix adds nothing. Penjumlahan has the same pattern on currentGameobjectFruit, fruit_1, fruit_2 and fruit_jawaban. Berhitung has it on its benda array of Berhitung.Benda. I'll drop the prefix in all three so the declarations read the way the rest of the code probably refers to these types.

This is only a spelling change. The resolved types stay identical, and so do field names and access. Unity's serialized values on existing scenes or prefabs should therefore survive untouched. The one risk is that a file-level or using-imported type named Fruit, State or Benda might seem to compete. Nested members take precedence in lookup, so that can't change resolution. No test logic needs changing. A compile plus a check that the inspector still shows the populated arrays is enough.